Parsing of FX-971 system and channel parameter files depends on the host's newline convention. On a host where the platform newline is not "\r\n", such as Linux or macOS under Mono or .NET Core, lines from the station are not split correctly. Their keys then fail to match and are skipped silently. Parsing should follow the station's own line endings so that parameters load on every platform.

ReadSystemParameterFile and ReadChannelParameterFile both split allFileDataText on Environment.NewLine and then match each line's key after splitting on the equals sign. Environment.NewLine is the host's convention, not the device's. The comment already says that a line which still holds a stray '\r' or '\n' does not match its key and is skipped with no error. So on a non-Windows host, where Environment.NewLine is "\n", every line would probably keep a trailing '\r', and whole parameter files would quietly load nothing. The fix is to split on the literal "\r\n" in both methods and to update the comment so it says this is how the station sends lines.

I am not making the split tolerant of bare '\n' or '\r'. The station's format is fixed, and the existing skip behaviour is documented. Other places in the project that build or split device text with Environment.NewLine still need a look. A test should feed "\r\n"-delimited text and check that known keys such as the sleep temperature and the low-temperature alarm are read. That result should not depend on the host's newline.